The transition handler's fade coroutines use vague local names like `flag`, `time2` and `alpha2`, which make the code harder to read and maintain. These should be renamed to say what they hold, and the fade behaviour must stay exactly the same.

In `FadeInCorutine`, the local `flag` records whether a non-empty quote string was passed. It drives both `quouteText.enabled` and the branch that sets the text. A better name is `hasText`. In the quote fade-out loop, `time2` is the normalized progress `t / length`, and `alpha2` is the value read from `fadeOutCure`. The "2" suffixes suggest a second variable that doesn't exist in that scope, so plain `time` and `alpha` fit better. The same clean-up is being made to the colour locals in the team colouring code.

This is a rename only. I won't touch the oddly spelled members such as `quouteText`, `fadeOutCure` or the coroutine name. Other code probably refers to them, and renaming them is a separate decision. Inside the loop, `time` is a local float that doesn't clash with any member use there, because the loop reads `Time.unscaledDeltaTime` through the type name. Behaviour doesn't change, so no new test is needed. A check that the text shows only for non-empty input and ends at alpha 0 would still hold.